When an induction unit such as DID300B is calculated on its page and then added to the project, the new position should open again with the same result. Today that round trip probably does not hold for the water side: the water volume flow, as input or as result, is handled in a plain m³/h unit rather than the unit the rest of the application uses for water volume flow. The stored position may then reload with a different flow and a different cooling capacity. The added position should keep the order code, air volume flow and total cooling capacity of the page it came from.

The existing UI test opens the main form and activates DID300B in the product tree. It checks that the default unit is calculated, that the water side takes the greater part of the cooling capacity, and that the label for TotalCapacity_Cool shows the rounded value. It never checks what happens after the user adds the position, so a difference between the page and the saved position goes unnoticed. The power data panel declares the V_wT_wr input, and the dt_wV_w result when flow is the output, with clsUnits.eUnit.m3_h. clsAirWaterSystems binds the WaterVolumeFlow result with the same unit. The input under eStrategy.m3_h uses it too. I suspect this mismatch with the dedicated water volume flow unit is why a reloaded position computes differently.

The fix that fits the code is to use clsUnits.eUnit.WaterVolumeflow in every one of these places. That covers the input field's creation, the Application switch in the strategy setter, the result unit, and the result binding. Then input, display and stored value share one unit definition. I could instead convert values when the position is saved, but that would leave the panel inconsistent with the rest of the unit system. The edge case is the flow-is-input branch, where the result is a temperature difference in K. That branch stays as it is.

I extend the test instead of writing a new one, since the page state is already set up. After the label check, it clicks AddNewPositionButton and gets IProjectService through the ServiceLocator. It reads the one AirWaterSystemsData in the project and asserts that it is a distinct object from the page's data. It then checks that the order code matches, the air volume flow matches exactly, and TotalCapacity_Cool matches to six decimal places. The test's name and summary are updated to describe this.